The receipt tests read back what was sent to the printer by a fixed name, "Receipt_Printer", written out in each test. The server prints to whatever printer the configuration names. If that setting is changed for a test machine or a different setup, the tests look up the wrong printer and fail even though printing works. The tests should follow the configured printer name, so that they stay correct when the configuration changes. That way one setting decides which printer the receipts go to, for both the server and the tests.

Each test calls `_server.Print(Path, ...)`. That returns something that takes a printer name and gives back the string sent to that printer. Every call passes the literal "Receipt_Printer". This covers the sale with copies and drawer kick, the no-sale drawer kick, the refund and card-value transaction types, the gratuity and pre-auth cases, the logo case and the postest flag case. The same literal appears about ten times. It only works while the configured printer happens to have that exact name.

The server probably reads its target printer from the `printername` app setting. That needs a look, but the other changes tie the name to that setting. The tests hard-code a copy of the value instead of reading it, so the two can drift apart. When they do, the lookup returns nothing or the wrong capture, and the assertions fail for a reason unrelated to receipt formatting. The fix is to read the name from the same place the server reads it.

I will put the lookup in one place: a static `Printer` field on `ServerFixture`, read from `ConfigurationManager.AppSettings["printername"]`. Every test then passes `ServerFixture.Printer`. I could read the setting inline in each test. That repeats the key string in many places and just moves the duplication somewhere else. I could also use a private constant in this test class. That still copies the value instead of tracking the config. A static on the fixture fits because the fixture already owns the server setup, and any other test class that uses the fixture can share it. Being static, it does not need the fixture instance, which suits the call sites.

One edge case: if `printername` is missing from the test config, `Printer` is null and every lookup gets a null name. I should check that the test project's config defines the setting and that the capture mechanism behaves sensibly with a null name. The postest flag case is different: it expects an empty string back and output in `c:\posout0.txt`. It still passes the printer name, so the switch changes nothing about its meaning. The logo case does the same for both of its print calls.

What changes here is only where the name comes from, so the assertions stay as they are. The Cut count, Drawer placement, REFUND banner, card lines, gratuity totals and ESC/POS logo prefix should all pass unchanged. The other files need a look for any remaining hard-coded "Receipt_Printer", both in tests and in the server's default config. That way one setting truly drives both. A good check would be to set `printername` to some other value in the test config and confirm the whole suite still passes.